The table part's code is hard to read and risky to maintain. Several border routines use names like n, s, e and w for the bounds of an area or group. These read like compass points, but they actually hold the top row, left column, bottom row and right column. The line-setting code indexes FrameStyle with bare 1 and 2 and needs a comment to explain which side each means. Clone results are cast to the type they already are. I want this cleaned up so the intent is obvious, with no change to how tables behave or render.

This is a readability pass on the table code with no intended behaviour change. Three things bother me: compass-letter locals that don't mean what they suggest, bare integer indices into FrameStyle, and redundant casts on Clone results. Each is small, but together they make the border logic slow to verify. Sibling files in the same namespace tree are getting the same kind of tidying, so this file should match them.

The names do the most damage. In the area/group containment check, in AreaBorderCheck and in GroupBorderCheck, GetAreaArea(true, areaNo, out s, out e, out w) and GetGroupArea(groupNo, out s, out e, out w) return n. The usage pins down what each value holds. n is compared to 0 and paired with the Top side. e is compared to RowCount - 1 and paired with Bottom. s is compared to column 0 and paired with Left. w is compared to ColumnCount - 1 and paired with Right. The loop bounds agree: w - s + 1 is a column span and e - n + 1 is a row span. So n is the top row, s the left column, e the bottom row and w the right column. "s" for left and "w" for right actively mislead. I'll rename them to topRow, leftColumn, bottomRow and rightColumn everywhere they appear. I'll keep the argument order to the two helpers exactly as it is, because only the local names change. I'll check each GetCellNo(row, column) call after renaming to make sure row stays first.

In the routine that applies a line style to a horizontal or vertical grid line, the code indexes cell.FrameStyle[2] and cell.FrameStyle[1]. A comment explains that these are bottom and right and match PositionType.Bottom and PositionType.Right in use. Everywhere else in the file the code writes FrameStyle[(int)PositionType.X]. Using the enum here too makes the comment unnecessary, so I'll delete it. This stays behaviour-neutral only if PositionType.Bottom is 2 and Right is 1, as the comment claims. I'll confirm that against the enum definition before relying on it. The neighbour updates further down, which touch the cell below and the cell to the right, need a look as well, in case they use the same bare numbers.

The casts come next: (CellInfo)baseCell.Clone(), (Brush)changedBrush.Clone(), (Pen)basePen.Clone(), (Brush)changedPen.Brush.Clone() and (CellStyle)baseCellInfo.CellStyle.Clone(). Dropping them only compiles if each Clone already returns its own concrete type rather than object. I'll check that for CellInfo, Brush, Pen and CellStyle. If any of them implements only ICloneable.Clone returning object, removing its cast would break the build, and I'd keep that one. I'm not changing what Clone copies, so deep-copy behaviour stays whatever it is today.

I considered extracting a small struct or tuple for the four bounds, or folding AreaBorderCheck and GroupBorderCheck into one method parameterised by FrameType. Their bodies are nearly identical, differing only in the helper they call and in AreaBorder versus GroupBorder. That merge would be a genuine restructuring, though, and it would widen the review. Renames alone keep the change mechanical and easy to diff-check, and a merge can follow separately if wanted.

Since nothing should change, the tests are about holding existing behaviour fixed. Setting a horizontal line should still write the pen and FrameType.Line into the bottom frame of the cells on that row. A vertical line should do the same on the right frame. AreaBorderCheck and GroupBorderCheck should still return true for an area or group touching each of the four table edges when that edge cell carries the matching border type. They should return false for an interior region. A cloned CellInfo or Pen should still be independent of its source after modification.